The emboss tool's SVG import flow does not build as it stands. It calls staleness, staging, rejection and SVG decode/resolve helpers that are missing or whose signatures no longer match, the same drift being fixed in the napkin ring, stencil and cookie cutter imports. Separately, a rejected emboss SVG gives one generic message whatever the slot, so users can't tell whether the outer shape or the art was refused. The import should compile again, report its stages and rejections, and give a rejection message for the outer role that differs from the art one.

The import method already has the shape I want. It takes a serial, edit session, generation and owner, wraps them in local functions (Current, Stale, Stage, Reject, Step, Cancel), decodes the bytes off the UI thread, resolves the SVG for a core role with options built from the "o.L" long side (falling back to 80 when that value is not finite or not positive), and may re-resolve after the user picks a unit or fit. The trouble is the names those local functions and call sites point at: EmbossToolImportIsCurrent, EmbossToolImportStale, CancelEmbossToolImport(serial), EmbossToolSvgSource and EmbossToolSvgResolve. These no longer line up with what the rest of the partial class provides, so the body is sound but its supporting calls are broken.

I'll rewire the calls. Current goes to IsEmbossToolImportCurrent, which takes edit, vm, owner, serial and generation in that order. I still need to check what vm refers to at that point and confirm it is captured where I expect. Stale goes to MarkEmbossToolImportStale, which takes edit, serial, name and role, so a superseded run can clear its state knowing which slot it held. Cancel drops its serial argument. Decoding calls DecodeEmbossToolSvg, matching the naming used for the napkin ring decoder. Both resolve points call EmbossToolParameterResolver.SvgForRole directly, the way the napkin ring import calls NapkinRingParameterResolver.SvgForRole, so there is no thin local wrapper left to drift. Those target members live outside this file, so I have to confirm their exact signatures before relying on them.

Some helpers have nothing to bind to, so I'll write them here next to the flow. SetEmbossToolImportStage only updates _emtImport when its serial matches the live one, then refreshes the import state. RejectEmbossToolImport does nothing if the serial is not _emtImportSerial. Otherwise it keeps the name (from _emtImport or _emtAdopt, falling back to empty) and the role (defaulting to "art"), clears both fields, sets a Danger note built from "Design.EmbossTool.Import.Rejected", and refreshes. EmbossToolImportStepAsync awaits EmbossToolImportGateForTests for the stage when a gate is set and otherwise completes at once, resuming on the captured context. I considered making these local functions, as the stencil import does, but the emboss flow already delegates through named members, and class members keep them reachable from other paths.

For the message, EmbossToolSvgRejectText takes the role and picks "noContentOuter" for "outer" and "noContentArt" for anything else. When there are no dropped element names it uses the "noElements" text. When there is no fatal text it leaves out the fatal clause by passing an empty string. The call site passes role through. EmbossToolSvgTooComplexText formats both the edge count and the 60000 limit with "N0" under the invariant culture, so the separators don't vary with locale.

Edge cases come down to the serial guards. A stage update or rejection from a superseded run must leave a newer import untouched. A rejection with no _emtImport still produces a note, using the adopt name or an empty one and the "art" role. Cancel without a serial needs a look: I should check that it cannot clear a newer import's state in a way the old serial-taking version would have prevented.

Tests should check that the outer and art roles get different rejection keys, that empty dropped text falls back to "noElements", that the fatal clause is absent when fatal is empty, and that the too-complex text uses invariant grouping for the count and the 60000 limit. They should also confirm that stage and reject calls carrying an old serial change nothing, and that the gate hook can hold the import at "digest" so a newer import can make the first one report stale.